Today an animator component has no way to stop the show, hide or shake sequences it started. They keep running and fire their end callbacks even after the caller wants them cancelled, for example when a panel closes mid-animation. Callers need to stop every running animation of an animator in one call, with no end callbacks.

In this animator, both Animate and ReverseAnimate create a plain DOTween.Sequence(). It gets an optional delay interval, from the delay argument when it is positive or else from _delaySec, and is then returned. Nothing ties the sequence to the animator, so the only way to cancel it is to keep the returned reference. A caller that only has the component cannot reach it. I want a Kill on the shared base that calls DOTween.Kill(this). For that to work, every sequence has to carry the animator as its target, so I call SetTarget(this) at creation in both methods here.

Tracking sequences in a list on each animator would work too, but it duplicates what DOTween's target lookup already does. The same one-call change has to go into the shake and fade animators and into the other animator as well. Kill should stop a sequence where it is, delay intervals included, and skip actionAfterAnimation. A test should start Animate, call Kill partway through, and check that the callback never runs and the anchors stop changing.